The scenes built for scripted host runs do not behave like the game at the end of a race or on the map. The start race button always shows, even when the event is unavailable, such as a daily race on cooldown or a completed event. The ladder's trophy is awake from the moment the race scene loads. When the finish flag falls, it can read the ladder's completed races before the race has recorded its finish. Boss and ladder final runs need to show the right popups, trophy and summary, and the saved progress has to match.

Today the map scene hangs `mapView.m_startRace` ("StartRaceButton") directly under the map controller. The event panel's `StartRacePanel` only gets its `m_unavailLabel`, which it shares with `mapView.m_unavailMsgLabel`. Nothing ties the button's visibility to whether the event can be started. The panel probably toggles an "available" part when an event is on cooldown or completed. So I give the start panel an `m_available` object under itself and parent the start button inside it, and hiding that part also hides the button. The existing daily test already checks that the second show has no `m_available`, so the button has to live there to vanish with it.

In the race scene, `RacingGameController` is created before `PlayerAnimal` and `CPUAnimal`. Update order probably follows creation order. If so, the race checks the finish before the racers have moved that frame, and `FinishRace` runs a frame late. Then the finish camera's coroutine can lower the flag, and `FadeFlag` reads the ladder's completed races, before the race is counted. I create both racers first and keep the same assignments to `m_playerRacingAnimalController` and `m_opponentRacingAnimalController`. Reordering the roots is cheaper and closer to the game than adding ordering logic to the controllers. A side effect is that the finishing frame moves earlier, so a race test that asserts a winner time of 12.39 s needs updating to 12.37 s.

`TrophyController` is built active, so its timeout starts counting at scene load rather than when the flag covers the screen after the ladder's last race. I build it inactive, the way the level-up listener already is, and leave waking it to the flag. I still need to check that whatever wakes it can reach an inactive object, as `race.m_levelupListener` does. Related scene pieces elsewhere also need work: the ladder view's last-enemy tween, and the daily panels being created before the daily view so their Start runs first.

Tests should pin several things. A ladder final win shows the trophy, then the summary, and keeps the progress. A boss win shows the lose lines and counts `races_completed="1"`, and a later lost fight stores `LastBossFight`. An unavailable daily race hides the start part.